Temperature replies from the instrument currently leave no trace in the run log, even when the instrument is configured to log temperatures. When temperature logging is required, each temperature report should produce an informational run log entry that marks the temperature change. This keeps temperature history visible during runs.

Today PreProcessResponse is an empty virtual hook on the shared base. It runs before the instrument's own handling of a reply, and it does nothing with it. So a SetTemperature reply carrying data never gets a RunLogData attached, and temperature changes are missing from the run log even when Instrument.IsTemperatureLoggingRequired is set. The base is the right place to act because every instrument shares this path. Creating the entry here means individual mappers don't each have to decide whether to log. They only fill in the details, such as the actual temperature values, which they know how to parse.

I'll make the entry only when three things hold: the command type is SetTemperature, the response HasData, and logging is required. Empty acknowledgements and cases with logging off then produce nothing. The entry has Severity.Information, MessageType.InstrumentTemperatureChanged, a UTC timestamp and an empty StepId, because the reply isn't tied to a step. Derived overrides probably need a look to make sure they call the base. A test should pin down that the entry appears only with data and logging on, and that the mapper fills it in.